The settings window's detail view model and the progress data class each carry their own copy of the property-change plumbing, with an event field and a null-checked raise. They should share the common view-model base used elsewhere, so notification behaves the same everywhere and this boilerplate stops being duplicated.

ConfigDetailViewModel implements INotifyPropertyChanged by hand. It declares its own PropertyChanged event, and when the navigation manager reports a change of the current config it copies the handler, checks it for null and raises "ConfigView". ProgressData does the same through a private Changed helper. Both are the same pattern written twice. WelbeLio.BaseClasses offers a BaseViewModel with OnPropertyChanged, and I'm assuming it implements INotifyPropertyChanged, so bindings keep working once I derive from it. I still need to check that its OnPropertyChanged takes a property name string and is visible to subclasses.

So I drop the event field and the System.ComponentModel using, derive from BaseViewModel and call OnPropertyChanged("ConfigView"). The [Export] attribute and the subscription to the navigation manager stay as they are. With ProgressData, BaseViewModel has to come first in the base list, ahead of IProgressData. A test should check that the ConfigView notification still fires when the current config changes.